Pasting "None" into the home-seeking method cell of the parameter grid should be accepted without an error and leave the home-seeking settings exactly as they were. Users copy cells between rows and documents, and this text must not produce an error or change the setup.

The grid test already covers typing and pasting other choices into the home-seeking cells, and undoing them. Setting the method to "3-sensor with home sensor" and the second column to "Disable" leaves parameters 790 and 791 at 0. The test never covers what happens when "None" arrives through EditPasteFunction. The paste path probably matches the clipboard text against the method's list of choices, and "None" is probably not a real method there. So the paste either reports an error or writes a value the user did not ask for. The rule I want is that "None" means "keep home-seeking as it is". Paste should treat it as no change, not fail and not fall back to some default method.

I will keep this in the paste handling so that typing rules stay as they are. Then I will extend the existing grid test in place. It puts the row into a known state by typing the method and "Disable", which must both succeed. It puts "None" on the clipboard, selects cell (0,0), and runs EditPasteFunction. The test should pin down that the paste returns no errors and that 790 and 791 both stay at 0. The existing "Command position" checks after it must still pass.